The Pay Slip page has three problems. Opening it freezes the UI until the payslip list arrives. If the fetch fails, the alerts it raises don't show properly. The Download confirmation has "No" as the accept button and "Yes" as the cancel button, so the code runs the download on a false answer, and a dismissed dialog starts a download too. Each confirmed tap also stacks another hidden web view on the page. The page should stay responsive while loading and show fetch errors. Only an explicit "Yes" should download, and only one hidden web view should remain.

Right now the PaySlip constructor calls Task.Run(GetPaySlipData).Result. That blocks the thread the page is built on until the request finishes. Because GetPaySlipData runs on a pool thread, any DisplayAlert it awaits, such as the offline or bad-status messages, resumes off the main thread while the UI is stuck waiting. The catch block fires DisplayAlert without awaiting it, because a constructor cannot await.

I'll wrap the whole build in Device.BeginInvokeOnMainThread with an async lambda and await GetPaySlipData directly. The constructor then returns at once, and the fetch's awaits come back on the main thread so its alerts can show. I could make the constructor async-free by moving the load into OnAppearing. But the sibling DocumentDownload page is getting the same treatment, and keeping the existing body intact inside the lambda is the smaller change. One consequence: lstviewPayslip is now null until the lambda finishes, so anything reading it right after construction has to wait. The empty-result path, where GetPaySlipData returns "" and the page shows "You have no Pay Slips", should still be reached after the alert. The catch comment only needs to mention parse failures now.

For the download prompt, I'll put "Yes" on the accept button and test answer directly. A dismissed dialog returns false, so it no longer counts as "Yes". The same inverted prompt exists in the documents page and in the two other pages with CallNativeFun-style download handlers, and they should be flipped in the same way so the app behaves consistently.

Each confirmed tap currently adds a fresh HybridWebView to sl and never removes the old one. I'll remove the previous wvPaySlip from sl before creating the new one. Each tap still gets its own view and its own captured PayslipEntity p, but only the latest one stays on the page.

Tests should open the page and wait until lstviewPayslip is non-null before reading rows. They should check that the prompt reads "[Yes/No]" and that download proceeds only on Yes. Finally, they should point ServiceUrl at an unreachable host, then assert that the refusal alert appears and that the content ends up as the "You have no Pay Slips" label.